The card-reading window cannot yet save a card's photo to disk, and printing has nowhere to remember how far through the receipt text it got. Reading a card should write the photo file, and long receipts should print across pages without repeating or losing text.

CheckTime keeps the receipt text in TextToPrint and the barcode in BarCodeToPrint, but it has no field for the position reached in TextToPrint. The photo arrives as Base64 text, probably from the reader, and the class has no helper to turn it into a file. The card-read and print-page code in other parts of the partial class probably expect both, so that needs a look. I am adding an integer CurrentChar, starting at 0, next to TextToPrint. I am also adding a private writeFile(data, fileName) that trims the text, decodes it with Convert.FromBase64String and writes the bytes with File.WriteAllBytes.

writeFile returns 0 on success. It returns -1 on any exception instead of throwing, so one bad photo does not stop a card read. That covers malformed Base64, a missing folder and a locked file. An empty string decodes to no bytes, so it writes an empty file and still returns 0. The page handler must probably reset CurrentChar after the last page, or the next print job starts partway through the text. Tests should check four things: a valid photo lands on disk, invalid Base64 gives -1, the window still loads with the new members, and a multi-page receipt prints all of its text exactly once.